In the Python RTF editor, the current line is always reported as 0, and the row/column display in the main window never updates when the caret moves. Triggering a colour refresh of the active editor also does nothing, because formatting is empty. Users want the true line and column shown, and re-colouring that works without upsetting undo or triggering repeated refreshes.

Today getLineNummer returns 0 no matter where the caret is, setLineNummer has an empty body, and format is empty too. The caller in the main window already gets the active editor when SingVar.ColorEditorAktualiserung is set, but it never does anything with it. Each line is a Paragraph in flowdoc.Blocks, so the line number is the caret paragraph's index plus one. That gives 1 for the first line and 0 when the caret is in no paragraph, because IndexOf then returns -1. The column is the text length from the paragraph start to the caret, plus one. A null paragraph gives column 0. I pass both to the parent through IParentSetRowColumnModify, using a safe cast so that a parent without that interface is simply skipped.

format can reuse createColorText. createColorText rebuilds the document with parseText, and that probably sets modifiedUndo as if the user had edited. The undo timer would then take a snapshot, save and re-colour, over and over. So I keep modifiedUndo before the parse and put it back afterwards. A test should check the line and column at the start, in the middle and at the end of a line. It should also check that formatting leaves the undo flag as it was.